Callers of BaseGetData.GetList across the libraries name the two out parameters inconsistently and sometimes misleadingly: Count/Pages, TotalCount/Totalpage, RecordCount/MaxPage. These names don't reliably say which value is the page count and which is the record count. Please make every caller use the same clear names, in the order GetList returns them, so nobody misreads them later. Behaviour must not change.

In this file, two methods call BaseGetData.GetList against VIEW_Tb_StatisReport_FinanceManageReport_Filter. One fetches up to 9999 rows from page 1 and returns the first table. The other pages by Dr["page"] and Dr["rows"] and returns EasyUI grid JSON. Both declare the out arguments inline as Count and Pages and never read them afterwards. Other callers use RecordCount and MaxPage for the same two positions, so the two naming conventions imply the same meaning. Going by the consistent renaming elsewhere, GetList's first out is probably the page count and the second the record count. I'll confirm that against GetList's declaration before settling the names.

I'm renaming the variables to pageCount and recordCount, in that order, rather than swapping the argument positions. Swapping would change which value lands where, and the goal here is readable names with identical behaviour. Because the declarations are inline, each one is scoped to its own method. I still need to check that neither method already has a local named pageCount or recordCount, which would stop the build. The where clause, paging arguments, sort keys and table name stay untouched. The same rename has to go through the other GetList callers too, including the remaining ones in files not yet updated. A check should confirm that both methods compile and return the same DataTable and JSON as before for the same input.